The test for leaving a run from the pause menu only plays level 2, so it never shows that coins are banked to whichever level is actually being played. Cover a later level too, like level 21, so banking coins to the wrong level's total gets caught.

Today LeavingFromPauseBanksTheRunAndLoadsTheNextScene calls Start() with no level, sets the run's coin count to 12, pauses, clicks home or level, and checks that gameDb.getLevel2Coin() equals 12. The level-2 check is hard-coded, so a pause handler that always banks to level 2, or that picks the level wrongly beyond the first few, would still pass. The ResultTests theory already looks up getLevel{n}Coin by reflection, so I want the pause test to follow that pattern.

I'll add a level parameter to each InlineData row: 2 for home, 21 for level. I'll pass it to Start(level), which probably already accepts a level. Then I'll check the banked total through typeof(gameDb).GetMethod("getLevel" + level + "Coin"). The rest stays the same: the LoadScene scene, the GetLoadScene target, the RhinoDistance check and the frames wait. A high level like 21 is what pins down the per-level slot lookup.